Objective completion reports inside encounter rooms are handled by checks that name room states the room never actually reaches, so they do not behave as intended. A report made while a room is starting up can be refused, and reports for a room that has finished or failed are not cleanly dropped. Reports should count while a room is Starting or Active. They should be discarded once the room is Complete, Failed, in Recovery or Closing.

Right now the pending-report loop reads VE_Room_State and drops an item only when the state is Resolving, Resolved, Collecting or Closing, or when the done key for that id is already set. Active(), which gates Complete, accepts only Pending or Active. The RoomState enum holds a long list of near-synonyms (Pending, Resolving, Resolved, Collecting, Cleared, Combat, Restoring and others) next to the states the lifecycle probably really writes: Starting, Active, Complete, Failed, Recovery, Closing. Each feature picked its own alias, so comparisons like these probably never match the stored integer. The cleanup across files removes the aliases and keeps Cleanup pinned at 13, so whatever reads that stored value still needs a check. Here I map Pending to Starting and the terminal trio to Complete, Failed and Recovery.

I could map the aliases onto real values instead of deleting them. But duplicate names are the root cause, and deleting them makes the compiler flag every stale reference. The Closing and done-key drop paths stay as they are, and so does the idempotence of Complete. Tests should show that a report during Starting is recorded, that one during Complete, Failed or Recovery is dropped rather than retried, and that a repeated Complete changes nothing.